The MSTP region properties table looks up its group header and service name format strings under the NetworkConfigurator translation module. These MSTP and wizard property strings belong with the Wizard module's texts, so the header and name cells should take their translations from there.

Right now the region-properties builder fetches a configured Service and creates an ElementPropertyRowTag. It then formats "MstpRegionPropertiesGroupHeaderFormat" with the region name and revision, and "MstpRegionPropertiesServiceNameFormat" with the service name. Both keys are translated under GuiRD.ModuleType.NetworkConfigurator. The sibling MSTP builders use other modules for the same or related keys: another region builder uses ModuleType.Gui, and the instance and port builders use NetworkConfigurator. The IGMP wizard uses Ndac for its strings. The lookups are scattered, so I'm moving all of these property-table strings to ModuleType.Wizard. The bridge-role column headers, which currently use Hp, go to MainApp instead.

In this file only the module argument changes. The keys, format arguments and the "IST"/"Name" column keys stay as they are. The translation resources probably need these keys registered under the Wizard module, and that still needs checking, because otherwise the header and name cells may come up untranslated. A test should confirm that both formats resolve under Wizard and that both placeholders in the header format get filled.